The extrusion grouping code chooses its behaviour by comparing the current selection mode against values named Default, MultipleVertex and Polysurface. It also asks connectivity for ConnectedEdges or ConnectedVertices. These names do not line up with the object, face, edge and vertex modes that users pick from the mode switcher. As a result the single-group path, the face-group path and the edge-group path are probably not reached for the right modes. The code may not even build against the kernel's enums. Each mode should get the grouping it is meant to have.

Right now the method returns early with one vertex group when the mode is Default or MultipleVertex. It builds connected face groups when the mode is Polysurface and clears `_groupVertices`. In every other mode it builds groups with `GetConnectedSelectedGroups` using `ConnectionType.ConnectedEdges`. Later, `fullGroupVertices` is built with `ConnectedVertices` in Polysurface mode and `ConnectedEdges` otherwise. The mode switcher assigns `SelectionMode.Objects`, `Faces`, `Edges` and `Vertexs`, and other commands compare against still other names. So the names used here are stale, and the branches cannot match what users actually select.

I will map the modes by meaning. Object and Vertex, the modes that have one vertex group, take the early return. Face takes the connected-face-group branch. Edge falls through to edge connectivity. For connection types I use `ConnectionType.Edge` in place of ConnectedEdges. In face mode I use `ConnectionType.Face` in place of ConnectedVertices. That second swap is the one I am least sure of. The comment here says face mode connects through shared vertices, so I need to check that `Face` connectivity in the kernel really groups the way this code expects. I also need to update the comments that still say "Polysurface".

Other files are being moved to the same names, including the match, fill, mode-switch and divide code. Any remaining references to the old names elsewhere still need a look. A test should set each of the four modes and check three things. Object and Vertex should leave one vertex group and no selection groups. Face should produce face-connected groups. Edge should produce edge-connected groups for a selection with two separate patches.